The settings page's view model still goes through older helpers. It reads the log level through Api.Logger.LogLevel with a string-to-enum parse, reads its flags from SettingsProviderBase.Settings, and clears passwords or resets everything through static Api.CryptRegistryFile calls. These no longer match the reworked settings and logging APIs. The page should work against the current APIs and behave the same for users.

Right now the constructor sets _logLevel by parsing Api.Logger.LogLevel into a RoyalLogEntry.Severities value with Setting.StringToEnum. It takes _fuzzySearch and _sendCrashReports from _settings.Settings. ClearAllCredentials and ResetAllSettings hand the resolved provider to static methods on Api.CryptRegistryFile. The logging side now exposes a LoggingLevel property, so I read the level straight from LogStoreFactory.Get().LoggingLevel and drop the string round trip. One thing I need to check: a logger in debug mode reports Severities.All. If the page reads from that logger, the picker index may not match any entry in LogLevelStrings. I should look at what LogStoreFactory.Get() returns.

For the flags I switch to _settings.UserData. The provider is already resolved here, so clearing passwords and resetting should be its own ClearPasswords and ResetAll methods, not static helpers that take it as an argument. That means SettingsProviderBase has to offer UserData, ClearPasswords and ResetAll. I still need to confirm that those do everything the old CryptRegistryFile calls did, including removing keys.

The ordering stays as it is: restart only after the clear or reset returns. The backing fields are still assigned directly so that loading does not write values back. A test should pin down that the loaded log level and flags equal what the store and UserData hold, and that ClearPasswords and ResetAll each run before Helper.RestartApp.